The player can buy a car and take it out on the road, but pressing the bound keys or joystick buttons does nothing: the car just sits there. The bindings are stored and can be changed, yet nothing reads them while driving. While the player is at the wheel, the bound actions should work the car: throttle, brake, clutch, handbrake, steering left and right, shifting up and down, the ignition key, the horn and the lights. Without this the driving part of the game cannot be played.

Today this controller holds the keymap and a `playerInput` with keyboard and joystick controllers. `ApplySaveData` loads the bindings from `KeymapSettings`, but nothing polls them each frame, so the car's inputs are never set. I will add an `Update` that does nothing unless `GM.Instance.Player.car` exists and its `AiMode` is `AIMode.Player`. Parked or AI-driven cars must stay untouched. I still need to check what sets that mode. The mode switch to DRIVE will now call `SetState(PlayerController.State.DRIVE)`, which is probably the place.

The pedals and handbrake become 0 or 1, and the horn follows the key directly. Steering is right minus left, so it returns to centre when neither is held and cancels out when both are held. I guard against `car.steering` being null. Gear shifts and the ignition and light toggles have to fire only in the frame the key goes down. Otherwise holding a key would flip the state every frame or run through every gear. I still need to see whether the `Gear` setter clamps its range. A small helper, `Held(action, down)`, reads the keyboard binding as a `KeyCode`. It also reads the binding under the "Joystick." prefix on the action name, takes the last token as a 1-based button number, and checks every joystick the player has. A malformed joystick binding would make `int.Parse` throw, so the stored format has to match what is written. Polling keeps input in one place, and the controller already owns the bindings, so I prefer it to putting input handling in the car.

Tests should buy a car and go out to drive. They should check that holding the bound throttle gives acceleration 1 and releasing it gives 0, that steer-left gives -1, and that one press of shift-up raises the gear by exactly one. They should also check that ignition and lights toggle once per press and that a parked car ignores the keys. The keymap has to be reset after each test.